The add-attachment buttons (file, gallery, camera) do not reflect the current add permission. When the view model is reset, or when the permission check finishes on the main thread, the buttons can stay disabled or enabled until something else re-evaluates them. Also, after attachments are restored from saved state, the displayed lists are not refreshed, so restored items may not show. Both should update right away.

CanAdd is set in two places: in the reset path that creates a fresh BatchStrategy and then clears the lists, and in the BeginInvokeOnMainThread callback that applies hasAddPermission. The commands AddFileCommand, AddFromGalleryCommand and AddFromCameraCommand are DelegateCommands whose CanExecute probably depends on CanAdd. Changing the property alone does not make a DelegateCommand requery, so bound buttons keep their stale enabled state. I'll add a small private helper that casts each of the three commands to DelegateCommand and calls RaiseCanExecuteChanged. I'll call it right after each CanAdd assignment. I prefer this to tying it to a CanAdd setter because I don't want to reshape the property here. The cast assumes these commands are DelegateCommand instances, and I still need to confirm that where they are constructed.

RestoreState is an expression-bodied forward to _scheduleStrategy.RestoreState(Attachments, CreateAttachmentCellViewModel). It fills Attachments but never calls UpdateLists, unlike the permission callback. So I'll turn it into a block that calls UpdateLists afterward. Tests should check that toggling permission raises CanExecuteChanged on all three commands, and that restoring state updates the derived lists.